The second pole status reset lists the poles it will change and asks the user to confirm that count. It then resets every pole with POLESCAN = '0', including dark poles that were never listed. It should change only the poles it listed, so that the number the user confirms matches what actually changes.

In the second reset handler, the code builds and shows the list of poles, closes the database, and then sets pole_table. It also overwrites pole_whereQuery with "POLESCAN = '0'", following the comment about matching Pole_Status_Clear. The update built in setQueryStr therefore runs against a wider set than the one the user saw. A dark pole with both lamps at 0 and STATUS 'E' gets reset even though it was not in the confirmed list. I could add lamp conditions to that fixed string, but that copies the listing filter into a second place where it can drift. Dropping the reassignment lets the update reuse the exact condition that produced the list. I'll rewrite the comment to say that.

The test adds P3, a dark pole (both lamps 0, STATUS 'E'), and P4, a lit pole (Lamp_B_Status 1, STATUS 'E'). It answers Yes to the dialogs and invokes button_Pole_Status_Clear2_Click. It then expects P3 to stay 'E' with lamps 0, and P4 to end with an empty STATUS and both lamps 0. The query filters on POLE_ID > 'P2' so the rows from the earlier reset don't affect the check.